The settings screen test drives its buttons by calling the screen methods directly, for example ButtonSettings, ButtonLanguage and ButtonChangeLanguage, and by invoking onClick by hand. So it never checks that a tap on the actual button object reaches those calls. It should press the real buttons under the view the way a player would. Then a miswired, missing or inactive button makes the test fail.

Right now the test opens settings with two separate steps. It calls UITopDisplay.ButtonSettings, which is the button's own call wired in the view. Then it invokes the setting button's onClick, which is what step 1 hooked on. Further on it calls screen.ButtonLanguage and languages.ButtonChangeLanguage("zh-CN") directly. None of this goes through the click path. If the button were never wired, had the wrong name, or were inactive, the test would still pass. The neighbouring map and news tests have the same weakness. The news test even calls news.ButtonGo by hand after a routed tap.

I want one helper in UnderThePointer, Tap(Transform), that sends a pointer click through ExecuteEvents.Execute. A click sent that way probably reaches every listener on the Button. That covers both the view's own call and the handler step 1 added, so the two-step imitation goes away. The helper's comment also says an inactive or disabled button takes no click, which is the point of the check. I find the buttons by name: the "Button" child of the setting button, "Button_Language" on the settings view, and "Button_zh-CN" on the language screen. The test should still find the settings screen opened and the language switched everywhere. It should also check that the language screen and the settings screen are both active before the choice is made.